Several local names and a helper in the reticle-deflection and controller-input code are hard to read and don't match the project's naming style. The cubing helper is called `cube2`, which is lowercase and carries a number that suggests a square or a second version. One local vector is PascalCase like a type. Another ButtonState local is a single letter. Please rename these so the code follows C# conventions and says what each thing is. Behaviour, math and public signatures must stay exactly as they are. This is a readability cleanup so the aiming code is easier to maintain.

Right now the class defines a protected helper `cube2(Vector2 input)` that returns `input * input * input`, which is a component-wise cube. The name has two problems: it isn't PascalCase like the other methods, and the trailing 2 could be read as "square" or "version two". Inside the deflection update, the local `HeartBeat` is PascalCase, so it reads like a type or property. It is used next to the camelCase `composeBreathe` when building `m_ReticleDeflection`. In `GetLatestData`, the stick button state lives in a local named `s`. Nothing is broken. The issue is that these names are inconsistent and uninformative.

My plan is to rename `cube2` to `Cube`, `HeartBeat` to `heartBeat`, and `s` to `stickButton`, and to update every use. Those uses are the deflection sum that calls the cube helper on `aimStick` scaled by `cgWobblePressed`, the heartbeat term multiplied by the sine of `m_BreathingTime * m_HeartBeatRate`, and the `stickPressed` comparison against `ButtonState.Pressed`. I considered adding comments instead of renaming, but clear names do the job with less noise. I'm leaving the `m_` field prefixes and the `c`/`co`/`cg` constant names alone, because they follow a consistent scheme of their own and renaming them would widen the change for little gain.

The one rename with reach beyond this file is `cube2`. It is protected, so a subclass might call it or hide it. Before renaming I still need to search the project for other references and derived classes. A leftover call would fail to compile rather than change behaviour, which makes the search easy to verify. The locals are method-scoped, so they carry no such risk. I also need to check that `Cube` doesn't collide with an existing member or a type name in scope. The same cleanup touches related code elsewhere, such as a misspelled `exponant` and a network/net naming slip in the ballistics math, so I'll keep the style consistent across the project.

Since the intent is purely naming, a test only has to confirm that nothing changed. With the same trigger, grip stick, aim stick, breathing and heartbeat inputs, the computed reticle deflection should match before and after, including the clamp at `maximumSensitivity` and the `InvertY` flip. `GetLatestData` should still report the right stick's pressed state when right-handed and the left stick's otherwise.